Firmware updates fail to find the USB1 and USB2 zip files in the data folder. The path is built with literal double quotes around it, and the folder is glued straight onto the file name, so it only works when the folder already ends with a backslash. Both the firmware write and the size/CRC recompute need a plain, correctly joined path, whether or not the configured folder ends with a separator.

Today both places in this file that locate the firmware archives, the write path that calls FlashWriteFile and the later step that recomputes sizes and CRCs, build the name with a verbatim format string. It wraps the result in literal quote characters and puts {0}{1} together with no separator. The old comment even admits the folder must end with a separator. That quoting looks like something meant for a command line. When the string goes to a file API, the quotes become part of the name and the open fails. A folder from GetDataFolder without a trailing backslash also produces a path like C:\DataX_USB1.zip. Program now copies shipped files into that folder with Path.Combine, so the folder probably comes without a trailing separator.

I'll build both names with System.IO.Path.Combine(folder, "{product}_USB1.zip"), and the same for USB2. That handles a folder with or without a trailing separator, and it drops the quotes. I won't just add a backslash in the format string, because that would double the separator when one is already there. I still need to check that FlashWriteFile and the CRC routine open the path directly and don't hand it to a shell, since that would need the quotes. A test should check that a folder like C:\Data and product X gives C:\Data\X_USB1.zip with no quotes, that a trailing-separator folder gives the same result, and that both the flash and recompute steps resolve the real files.